A 3D atmosphere sound never starts when another one is already registered under the same name. A second object that asks for an atmo with an existing name stays silent. Every call should attach and start the sound on the object it is given.

Both Start3DAtmo overloads, with and without the volume argument, first check Atmos.ContainsKey(name) and return early if the name is already present. So only the first object ever registered under a name gets an AudioSource. Any later object, such as a second instance of the same prop or the same object after it is respawned, is silently skipped. I want to drop that guard in both overloads so each call adds its AudioSource with the clip loaded from Resources "Sounds/Atmos/" + path.

The catch is how the AtmoData is then stored in Atmos. If that step is Atmos.Add, a duplicate name would throw where the guard used to hide it. I still need to look at the rest of both methods and switch to indexer assignment if needed. I also need to check how stop or lookup code behaves when the entry points at the newest source. Calling twice on the same object would now stack two sources, which callers should avoid. A test should start the same name on two objects and assert that both play without an exception.